The third field of each special-function line, a decimal number, is read wrongly depending on the machine's regional settings. The file always writes it with a dot as the decimal separator, so it should load the same on every locale instead of being misparsed or rejected.

Right now the loader splits each line on commas, and when there are exactly five fields (upper bound 4) it swaps the dot in the third field for a comma with Zusatzfunktionen.Ersetze and then converts it with Zusatzfunktionen.CDbl2. That only works if CDbl2 follows a culture whose decimal separator is a comma. On a system set to a dot-decimal culture, "1,5" probably reads as 15 or fails. The real problem is that the parse depends on the current culture, while the file format does not.

I'll call Val on the raw field. Val always treats the dot as the decimal separator, whatever the locale, so the Ersetze step goes away. Val also quietly returns 0 for non-numeric text, and it stops at the first character it can't read, which may differ from what CDbl2 does now. A test should load a value like "2.5" under both a German and an English culture and get 2.5 both times.